The TrueType subsetting code, and some of the PDF editing code around it, has local names that hide what they hold. A table list is called `out2`, a running write position is called `data`, and a second lookup fetches the `maxp` table record again even though the method already holds it. Nearby files have the same kind of problem with `output2`, `cat2`, `alwaysOk` and `anyFits`, and `anyFits` in particular suggests something it does not mean. Rename these so they describe their role, and drop the redundant lookup. Behaviour and output bytes must stay exactly the same.

The subset builder assembles a new sfnt from pieces. In the main subsetting path and in the second path further down, it collects the output tables as tag and byte pairs in a list called `out2`. It starts with the rebuilt head, hhea and the others, appends whatever tags from `CopyTables` the source directory has, and passes the list to `Assemble`. In `Assemble`, the variable `data` is the running byte offset into the output buffer. Each table is written there, its directory record gets that offset, head's position is remembered in `headTableOffset`, and the offset then advances by `Pad4` of the table length. Calling an offset `data` in a routine that also handles table data is confusing, and `out2` only makes sense if there is an `out1`.

In the maxp step, the code does `dir.Get("maxp")` into a fresh local `maxpSrc` and copies from that. A variable named `maxp` is already in scope at that point, so the second lookup is probably just a leftover. Before I copy from `maxp` directly, I need to confirm it is the same directory entry, not some derived or modified record. If it is, `CopyOf(src, maxp)` gives identical bytes, and writing `keep.Count` at offset 4 still sets numGlyphs.

I'm choosing plain renames over reworking the code. One alternative would be to fold both paths' table-list construction into a shared helper. That changes structure, not just readability, and the two paths may diverge later. I'll keep the duplication and give each list the same clear name. In `Assemble` the new name should say "offset" outright, since it is both written into the table record as a uint and used as the `Buffer.BlockCopy` destination.

The other files get the same treatment. In the region edit entry point, `output2` becomes a name that says it is the produced bytes. The engine result local becomes something that reads as a result, not as the engine itself. In the signature fill path, `info` and `result` swap roles, so the returned object is the "result" and the byte array is named as output data. The catalog copy without /Metadata gets a descriptive name. In the image downsampling pass, `alwaysOk` really tracks whether every required mask was planned successfully, so the name should say that. In the find/replace layout code, `anyFits` is set when a replacement splits into more than one explicit line, which has nothing to do with fitting, so it should name line breaks. The `v` and `q` indices into the operator list should become open and close indices. All of these are local, so no callers change.

The main risk is a missed occurrence or a rename that shadows something already in scope. In the signature fill method, for example, `result` moves from the out-array to the returned object, so every use has to flip together. In the find/replace code, the early-return check, the `activated` expression and the plain-pairs check all read the flag, and all three uses must change together.

Tests should check that nothing moved. Subsetting a sample font through both paths should give byte-identical output, including table offsets, checksums and the head checksum adjustment. Region edits, signature fills, metadata stripping, mask-aware downsampling and multi-line find/replace should all produce the same PDFs and result counts as before.